The first- and last-name lists on the profile screen only stop scrolling on back, and only once both names are chosen. Whenever the lists are emptied any other way, a scroll can keep running over destroyed entries. Scrolling should always stop when the entries go.

Right now StopAnyScrolling is called on FirstNameContainerScroll and LastNameContainerScroll only inside the back branch guarded by both IsNameChosen checks, next to resetting _identityChosen. emptyContentContainers destroys every child of FirstNameContentContainer (and presumably the last-name container) without stopping scrolling. So any other path that clears the lists leaves a scroll tied to entries that no longer exist. The real rule is that scrolling ends when the entries are destroyed, not when back is pressed. Rather than copying the two calls to each caller, I'll put them at the top of emptyContentContainers, before the Destroy loops, and remove them from the back branch.

This only keeps the back behaviour if that branch still reaches emptyContentContainers, probably through the name-screen reset, and I need to confirm that. Calling StopAnyScrolling when nothing is scrolling should be harmless, but I should check. A test should empty the containers mid-scroll from a path other than back and assert both scrolls have stopped. It should also confirm back with both names chosen still stops them.